Event IDs are spread over several separate enums and constant holders, such as DorvinoEventsEnum, BusEventIds, EventIDs and DirectorEvent. This makes it hard to see which events exist and easy to listen for the wrong one. Every behaviour should refer to one shared set of event identifiers.

This behaviour does two things with events. In its update it polls the persistent level-loaded event through ProcessPersistentEvents under its UniqueName with OnLevelLoaded_cb. In its event handler it checks whether the incoming eventId is the generic "get action" event, and if so and CheckOnInteractedWith is set, it calls CheckAndLoad. Both IDs come from DorvinoEventsEnum, which is one of several parallel ID sources that are being folded into a single DorvinoEvents.

The level-loaded event maps to LevelGenerationCompleted, which other behaviours and buffs also use for their level-loaded callbacks. The generic get-action check maps to InteractedWith, since that is the ID dialogue triggers now post with InteractedWithEventArgs. If the two IDs did not match, an interaction would silently stop reaching CheckAndLoad. A test should post InteractedWith to this entity with CheckOnInteractedWith set and confirm that CheckAndLoad runs. It should also confirm that posting LevelGenerationCompleted invokes OnLevelLoaded_cb. Any remaining users of the old enum still need a look.